A monitor information request that writes less than the call before it returns stale bytes. For example, a GPU request with no GPU reading, sent after a CPU request, returns the earlier reply's leftover tail instead of just its own two-byte header. Each reply should hold only what that call wrote.

GetMonitorInformation keeps one MemoryStream across calls. At the start of each call it only moves Position back to zero, then writes 0x0A and the type byte. Bytes past the new end are left in place from the previous reply. The reply is probably taken from the whole stream, not just the bytes up to Position. So any shorter reply carries the longer one's tail. The no-monitor case, where only the header is written, is the clearest example, but a smaller status after a full one would be wrong in the same way.

I could create a new stream on every call, or copy only up to Position. Emptying the stream with SetLength(0) is the smallest fix. It keeps reusing the stream and also resets Position to zero. I'll update the summary comment to say the stream is emptied first.

A test should send a CPU request and then, with no GPU vendor, a GPU request (0x21). It should check that the second reply is exactly 0x0A, 0x21.